The accounting code that works out coupon discounts, tax addresses and shipping rates no longer builds against the current Caltanex and coupon APIs. It also has two behaviour problems. First, an amount-per-item coupon never gives any discount. It checks whether an amount coupon is already on the transaction, and it counts itself, so it always skips. Second, free shipping starts when the subtotal equals the method's MaxChargableOrderAmount. It should start only when the subtotal is above that amount. The file needs to build again, a lone amount-per-item coupon must apply, and the threshold must be strict.

The discount loop has a guard in several places. Item-level coupons, BOGOAmount, BOGOPercent and AmountItem each scan CouponDetails for any coupon whose type is AmountEntireOrder or AmountItem, and they break if one is found. The comment gives the rule: an amount coupon excludes the item coupons. The AmountItem case uses the same scan, but the coupon being processed is itself in CouponDetails and has type AmountItem. So the scan always matches itself, the case always breaks, and a lone amount-per-item coupon gives nothing. I will exclude the current detail from the scan with cd != cr in that case only. The percent-item and BOGO cases cannot match themselves, because their own type is never one of the two amount types, so they keep the plain scan.

The type comparisons compare Coupon.Type with CouponTypes members. I will switch them all to Coupon.CouponType, which is probably the enum-typed property. Type itself probably still exists as a raw number, since other code still compares it with 4. The invoice's free-shipping check and the quote's GetShippingCost are moving to CouponType in the same way, so this file stays consistent with them.

The build problems come from the using directives. I am dropping Caltanex.Portability and Caltanex.Collections and adding the alias Text = Caltanex.Text. That way Text.Parse.Address and Text.AddressParts resolve to the namespace without any ambiguity. The WarehouseCountry line depends on Parse and Truncate extension methods on the address string. I will not bring back a namespace import just for those. I will write it the same way as the WarehouseProv line above it, calling Text.Parse.Address and then Text.StringEx.Truncate(..., 2). The result is the same: the parsed country cut to at most two characters, with the division's country used when there is no warehouse. In both rate-quote methods, RateRequest.RateEstimateResult does not resolve cleanly on its own, so I will qualify it as ShippingServices.RateRequest.RateEstimateResult and leave the rest of those methods alone.

IsFreeShippingApplicable currently uses sm.MaxChargableOrderAmount <= obj.SubTotal. The intended rule is that the subtotal must exceed the amount, so I will change it to < and update the comment from "reaches" to "exceeds". The other conditions stay the same: a valid rate, a non-null amount, and no detail whose product is NoFreeShipping. The HasValue test after the null check is redundant, but it does no harm.

There are a few edge cases. The cd != cr test is a reference comparison, so it relies on cr being the same object that is enumerated from CouponDetails. I need to confirm that the loop variable really is an element of that collection and not a copy. If two amount-per-item coupons are on one transaction, each one still sees the other in the scan. That interaction still needs a look before I decide whether it matters. A subtotal exactly equal to the threshold now pays for shipping. Warehouse addresses whose country parses to fewer than two characters should still pass through Truncate unchanged.

Tests should cover the following. A single AmountItem coupon produces its discount. An AmountItem coupon alongside a percent item coupon or a BOGO coupon suppresses those coupons. A subtotal equal to MaxChargableOrderAmount does not get free shipping, while one a cent above does. A NoFreeShipping line blocks free shipping regardless of the subtotal. WarehouseCountry comes out as two characters for a full country name and falls back to the division's country when there is no warehouse.